The page that builds the disk information XML wraps the used-space calculation in an explicit cast to long before formatting it. Both disk entry variants, the one with the clean flag and the one without, do this. The cast looks like it guards against a type mismatch that probably doesn't exist, and it makes readers wonder about overflow or truncation. The used-space output should stay exactly as it is, with simpler code.

Both branches that build a disk entry compute used space as totalSpace minus availableFreeSpace and pass it to conn.GetDiskSizeString through an explicit (long) cast. In the same blocks, availableFreeSpace and totalSpace are each passed to GetDiskSizeString with no cast at all. So their types are probably already accepted by that method, most likely long, as drive size properties usually are. If so, the difference is long too and the cast does nothing. I still need to check the declarations of those two variables and the signature of GetDiskSizeString. If either variable were a double, or GetDiskSizeString had overloads, removing the cast could change which overload gets chosen or stop the code compiling.

Assuming they are long, I'll drop the cast in both places, the diskInfo element and the diskInfo_ element, so the two stay consistent. Nothing else changes. The percentage, free space and size outputs are untouched. A negative difference isn't new either, because the cast never clamped anything. A test should check that the useSpace text for a known drive, or a stubbed total and free pair, comes out the same in both element forms as it does today.